When a stored Google refresh token is refused because it was revoked or has expired, Oauth2 fails silently and leaves the user without valid credentials. In that case it should fall back to the browser consent sign-in, so the user can re-authorize without clearing stored data by hand.

Today Oauth2 checks whether the host has stored data for preset_name. If it does, it loads the tokens, checks them, and tries to renew from the refresh token when the check fails. That renewal sits in a try with an empty catch. When Google refuses the refresh token, the exception is swallowed and OauthFlg stays true. The consent branch, which runs only when OauthFlg is false and comes earlier in the method, is skipped. The authenticator is then rebuilt from dead tokens.

The fix is to clear OauthFlg in that catch and jump back to just before the consent branch. I use a label and goto rather than pulling the consent flow into a helper or restructuring the flow, because it keeps this change small. It can't loop: the consent branch runs with OauthFlg false, so the refresh path, which needs it true, probably isn't reached again. I still need to confirm that. A successful consent should leave the authenticator rebuilt as before. The summary comment needs updating. A test should simulate a rejected refresh and assert that the consent flow is invoked exactly once.